Deleting the area info for one area type on a BType currently also wipes the area info stored for that BType's other types. Only the row for the requested type should be removed, so the other types' area settings are kept.

DeleteAreaInfo takes a BTypeAreaModel, but its DELETE against Plu_BTypeAreaInfo filters only on BTypeID. The comment above it says so outright: every Type under that ID goes in one statement. A BType can hold several area rows, one per Type. So a caller asking to remove one of them loses all of them, even though it passed a specific areaInfo.Type.

The fix is to add Type = @Type to the WHERE clause and bind areaInfo.Type through the same db.AddParameter path already used for @BTypeID. I also need to update the comment. Callers that may depend on the old "clear everything for this BType" behaviour still need a look. A test should seed two Types for one BTypeID, delete one, and check that the other row survives.